The "My Messages" worklist test does not check what the user actually sees. It calls the controller's retrieval directly and reads that result, not the rows the tab's own retrieval puts in its grid. It also does not wait for the role's first screen to open, so that screen can come in front of the tab. The test should verify the grid's real contents: study 6041 is listed and study 6042 is not.

Right now the test opens the radiologist shell, launches "My Messages WL", and waits for a BaseWorkListForm whose controller is a WorklistViewControllerForMessageRecipient. It then calls Controller.Retrieve() itself and reads SITE_WORKLIST_KEY from the returned BindingSource. That is a second, separate fetch that runs on the test thread. It proves the query is right, but it says nothing about whether the tab's background retrieval fills the grid. The role's first screen, which is also a worklist, opens on its own. If it arrives after our tab, it can come to the front, and the test is then racing it.

First I will pump until any BaseWorkListForm is among the MdiChildren, so the startup worklist is already open before I launch ours. Then, instead of calling Retrieve, I take worklist.WorkListControl.ultraGrid1 and pump until its DataSource is a DataSet and it has at least one row. After that I read SITE_WORKLIST_KEY from each UltraGridRow's cells. Waiting for Rows.Count > 0 is enough here because 6041 is expected to be present, so a filled grid cannot be empty. The assertions stay as they are: 6041 is in the list and 6042 is not. The form is still closed at the end.